The isolated-storage read/write helpers in the Voice_to_Text code carry noise that makes them harder to follow. The read paths name their stream `strmWrite` even though it is opened with FileAccess.Read, so a reader might think the file is being written. The write paths copy `strFileName` into a second variable before using it. One failure handler clears a variable just before it returns. Please tidy these spots so names match what the code does and redundant statements are gone, with no change to what gets saved, loaded or returned.

Today the two save routines copy `strFileName` into a local `strFName` and use that copy for both the `CreateFile` call and the `OpenFile` call. The copy adds nothing: the string is never changed in between. The two load routines open the file with FileMode.Open and FileAccess.Read but call the stream `strmWrite` and pass it to a `StreamReader`. That misleads anyone scanning for writes, and it happens in both read paths. In the catch for IsolatedStorageException, the code sets `strArrData` to null and then returns null straight away.

The fix I want is to rename and delete, not restructure. I will use `strFileName` directly in `Path.Combine` and drop `strFName`. I will rename the read streams to `strmRead`. I will remove the null assignment in that catch. I am deliberately not merging the `CreateFile`-then-close step with the later `OpenFile` into one call, even though the code hints that a single stream could do both. The comment explains that `CreateFile` empties the file so the FileMode.Open write does not leave an old tail. Keeping that sequence as it is means saving stays exactly the same. This is a readability pass, so truncation and the surrounding try/catch handling should stay untouched.

The one thing to confirm before deleting the null assignment is what `strArrData` is. If it is a local whose value is not read after the `return null`, the assignment is dead. If it turns out to be an `out` parameter, the compiler would require it to be assigned on that path. If it is a field, clearing it would be visible behaviour. I expect it is a local, since nothing else needs adjusting, but I will check its declaration. I will also make sure no other reference to `strFName` remains in those methods once the local is gone.

Nothing else should need to change. The file paths, access modes and returned values are the same as before. The existing behaviour is what a test should pin down. Saving a longer array and then a shorter one should load back only the shorter contents. Saving and loading a single value should round-trip. A load that hits an IsolatedStorageException should still return null. If those pass both before and after the edit, the cleanup is sound.